The field in this class that records whether the memory cache is enabled is misspelled as "IsCahed". The typo appears wherever the cache decision is made for posts and pages, and again in a comment about comments. It makes the code harder to read and harder to search for anyone looking for cache-related logic. The field should be spelled correctly everywhere it is used, including that comment. Behaviour must not change: caching should switch on and off exactly as it does today.

The class keeps a private readonly bool, currently named IsCahed. The constructor sets it once from configuration.IsMemoryCacheEnable and it never changes after that. The post and page lookups check it to choose between MemoryCacheData.Get with PostKey or PageKey and the non-cached path. GetCommentValue does not use it at all. That method always calls _CommentServices.Get(), and its comment mentions the flag by name only to say it is ignored. The misspelling is purely cosmetic, but it is annoying: a search for "IsCached" misses every place the cache decision is made.

I'm renaming the field to IsCached. That means updating the declaration, the constructor assignment, the ternaries in the post and page methods, and the comment in GetCommentValue, so the prose matches the code. The field is private, so nothing outside this class can reference it. Because nothing else changes, there is no compatibility concern and no need for a property or an alias.

I'm deliberately leaving everything else alone. That includes the take-then-sort ordering described in the comments and the CommemtDate spelling on Comment. The ordering is an existing behaviour question, not a naming one. CommemtDate belongs to another type, so renaming it would reach beyond this class. Mixing either into a rename would make it harder to review.

Existing tests should pass without modification. A useful check is one case each for posts and pages: with IsMemoryCacheEnable true, results come from the cached data, and with it false, results come from the service. That pins down that the ternaries still pick the same branch after the rename. For comments, a test should confirm the service is used regardless of the setting.